A club's points show differently depending on the phone's language. On a phone set to a dot-decimal culture such as en-US, a value like "123.75" does not come out as 123. On a comma-decimal phone it does. The points should read the same on every phone, whether the server sends a dot or a comma. A test should lock this in, alongside a check of the neighbouring départements of 86.

Today NbPointsNumber turns every dot in NbPoints into a comma and passes the result to Convert.ToDecimal, which reads it with the current culture. Under fr-FR, "123,75" parses and Math.Floor gives 123. Under en-US the comma is a group separator, so the value probably comes out as 12375, or is rejected and falls into the catch that returns 0. Either way the result depends on where the phone is set, which is the bug. I could branch on the current culture's decimal separator, but that keeps the dependency and makes it harder to follow. Instead I flip the normalisation: commas become dots, and the text is parsed with CultureInfo.InvariantCulture. Then "123.75" and "123,75" both give 123 everywhere. Null or unparsable text still lands in the existing catch and gives 0, and the comment above the call should say so. One edge case: a value carrying a thousands separator as a comma would now read as a decimal. That is probably not how the server sends points, but it is worth keeping in mind.

The test sets CurrentCulture to en-US and then fr-FR, asserts 123 for "123.75" in both, and restores the original culture in a finally block so other tests are not affected. While I am in this test class, I also pin down the neighbours of 86 (16, 36, 37, 49, 79, 87, with 86 first) in the limitrophes test.